In the quiz menu, choosing the second answer and pressing Check shows the feedback for the third incorrect answer instead of the second. The feedback should match the picked answer. The VR bubble test should also stop depending on an exact printed position.

In the menu test, clicking T2 and then Check currently expects the shown set correct1,incorrect3,imgCorrect,imgIncorrect1,imgIncorrect2. That expectation encodes the bug: feedback for the second answer should be incorrect2, so it was probably looked up by the wrong index. The fix probably lives in the quiz or menu code, which still needs a look. I will correct the expectation to incorrect2 so the test checks the right answer-to-feedback mapping. The image feedback stays imgCorrect, imgIncorrect1, imgIncorrect2.

The VR bubble test compares ui.transform.position.ToString() with "(2.50, 1.70, 0.00)". That depends on rounding to two decimals, so a tiny float drift near a rounding edge can break it even when placement is correct. I will instead require Vector3.Distance to (2.5, 1.7, 0) to be under 0.005, about the precision the string gave. The State() string for the bubble, scale and canvas modes stays as it is.